Particle, rain and effect code refers to texture assets by bare numbers such as 13 and 2. Nobody can tell which atlas is meant, and renumbering assets would silently break effects. Texture references should name the asset they mean so the code is readable and robust to reordering.

Right now this file sets m_rainTexture to 13 when the rain effect is set up, and sets particleData.texture to 13 in the particle spawn further down. The same literal 13 appears in billboard, flat and fire-track particle setups and sun rays across other files, and 2 is used for UI sprites. Nothing ties these numbers to an asset, so the meaning lives only in people's heads. I'm replacing them with named values in AssetDefines.Texture, with Generic for the shared effects atlas and UICommon for the UI one. In this file both spots become (int)AssetDefines.Texture.Generic.

The fields here are ints, so I need an explicit cast. GetTexture calls elsewhere take the enum directly, which probably means GetTexture needs an overload or a changed signature. That still needs a look. The regions (14, 15) stay as literals for now. A test should check that Generic resolves to 13 and UICommon to 2, so rendering stays the same.